The damage method on attackable items reports the wrong amount of damage dealt. It returns the hit size minus the remaining health, not the health the target actually lost. Hitting a dead target, or overkilling a weak one, gives misleading values. Callers need the real health lost, which is 0 for an already-dead target.

Today the method subtracts the incoming amount from the field this.amount, clamps the result at 0 with Mathf.Max, fires onRecieveDamage, calls Die when health reaches 0, and returns amount - this.amount. That is the damage requested minus the health left, not the health lost. A 10-point hit on a target with 50 health leaves 40 and returns -30. The value is only right when the hit equals the starting health. When health started at 0, it returns the full hit amount even though nothing was lost, and a dead target should report 0. The cause is that the starting health is never kept.

I will save this.amount into a local before the subtraction and return before minus the new this.amount. The clamp stays as it is, so overkill reports only the health that was left, and a dead target reports 0. The early return of 0 for melee out of range does not change. Callers that read the return value probably need a look, since its meaning changes. A test should check a normal hit, an overkill hit, and a hit on a dead target.